The line-section code no longer builds against the reworked text anchor class, which has no movement-type enum nested inside it. It needs to build again, and anchors must still move on inserts and line splits exactly as they do today.

In the insert path, the section walks its anchors and shifts each one that passes a movement-type test by the inserted length. An anchor of type BeforeInsertion shifts only when its offset is strictly greater than the insert offset. Any other anchor also shifts when it sits exactly at that offset. The split path applies the same rule against GetLength(), deciding which anchors move to the target section. Both places name the enum as TextAnchor.AnchorMovementType. The new TextAnchor class declares its field and GetMovementType() with a bare AnchorMovementType, so that nested name no longer exists.

I could nest the enum back inside TextAnchor. However, TextAnchor itself already uses the unqualified name, so I only point these two comparisons at AnchorMovementType and leave the logic alone. I still need to check that this file resolves the name through its namespace or usings. The edge case to protect is an anchor sitting exactly at the insert offset, or exactly at the split point. A test should cover both movement types at that position, for insert and for split.